The department, requesting-doctor and requesting-department statistics fail when an exam item code is not a plain word. A code such as "12-lead" makes the generated query invalid, and a code containing an apostrophe breaks it as well, so the whole report errors out instead of showing counts. Item codes come from the exam dictionary and can contain such characters. They should work like any other code: each item's count or fee total should come back in a column named "count_" followed by the exact item code, and the total should be correct.

Right now every statistic builder (both GenSql overloads, GenRateSql, GenSqlReqDocRateTotal and GenReqDeptRateTotalSql) builds a sum(case when exam_master.exam_item = ... ) expression for each requested item code. The code is pasted straight into a string literal: '{0}' when DbType is "sqlserver", n'{0}' otherwise. The result is then aliased as count_ plus the raw code, with no quoting. So the item code ends up inside the SQL text in two places, and each breaks for a different reason.

The alias is what trips on "12-lead". Unquoted, count_12-lead reads as the identifier count_12 minus lead, which is a syntax error or, at best, a wrong column. The literal is what trips on an apostrophe, because it closes the string early. Escaping quotes by hand in the literal would fix only half the problem and would still leave two dialect-specific templates to keep in step. The same methods already sit next to a paramTable that GenDateRangSQL and GenSubSQL add to. So I bind the item code as a parameter too. I name it "@Param" plus paramTable.Rows.Count, which is probably the same naming those helpers use. I need to confirm that so the names cannot collide. With that done, the templates no longer need the n'' prefix; the parameter carries the value for both database types. In GenRateSql, GenSqlReqDocRateTotal and GenReqDeptRateTotalSql the two branches stay separate only because they still differ in the else value ('0' against 0); in both GenSql overloads the two templates are now identical.

The alias cannot be a parameter, so it has to be a quoted identifier: "count_<code>", with any double quote inside the code doubled. That keeps the column name identical to what callers already index by, count_ plus the code. It also means the name now keeps the code's exact case. On a database that folds unquoted identifiers this may change the returned column name compared with before, and it needs a look wherever results are read back. SQL Server accepts double-quoted identifiers only when QUOTED_IDENTIFIER is on; that is the usual default, but it is worth confirming for the connections this helper opens.

Each placeholder is used twice per item, once in the select column and once in the running total. Both uses refer to the same parameter, so one row per item code is enough. If the same code is requested twice, it gets two parameters and two columns with the same alias. That was already a duplicate column before, so the behaviour does not change in that respect. Parameter order does not matter, since everything is bound by name. In GetStatisticDept the date parameters are added first and the item parameters after, and the Rows.Count naming keeps them distinct.

Because the builders now need paramTable, every caller has to pass it: GetStatisticDept, the department rate query, GetStatisticReqDoctor, the report-doctor rate total in both the user_name and the other branch, GetStatisticReqDept, and the request-department rate total. Each of them already creates paramTable and hands it to helper.Query, so the extra argument is enough. No other code path should need to change.

A test should set up a department and an exam whose item is "12-lead", then ask GetStatisticDept for items "1" and "12-lead". It should get back exactly one row in which count_1 is 0, count_12-lead is 1 and total is 1. That checks that the hyphenated alias is readable under its exact name, that the parameter matches the right exam, and that the running total adds up the parameterized terms. The test should delete its dept_dict row in a finally block so later tests are not affected.